The fast reinforcement form no longer builds against the current core model library. It still refers to enum members that the library no longer exposes under those names: block levels, element group types, opening finishment kinds, snap types, fiber reinforcement types and the units validation type. The form should compile again and keep its behaviour. Openings-level blocking should still disable the model-changing sections. Piers and spandrels (maschi and fasce) should still be told apart, unspecified regions should still trigger the warnings, and NET fiber reinforcement should still get its material check.

Right now frmSetFastReinforcement compares against names like Model.BlockLevels.openings, ElementGroup.TypeGroupEnum.pier, facade and none, OpeningFinishment.FinishmentEnum.native, BaseLyr.SnapTypeEnum.SnapNone, FibersTemplate.ReinforceTypeEnum.NET and UnitsControl.ValidationType.Current. These members don't resolve against the core library as it stands, so the form fails to build. The neighbouring plan builder forms are being moved to the same vocabulary: MaschioMurario for pier groups, the BlockLevels members, and the renamed finishment kinds. So the cause is a naming mismatch, not a logic bug in this form.

The fix is to map each stale reference to the member the library actually defines. Pier becomes TypeGroupEnum.MaschioMurario, facade becomes FasciaMuraria, and none becomes NotSpecified. The openings block level becomes BlockLevels.Generated, SnapNone becomes SnapTypeEnum.None, and the NET fiber type becomes ReinforceTypeEnum.DalterenIntonacoArmato. The native finishment becomes FinishmentEnum.None, and the UnitsControl2 validation type becomes ValidationType.None. I'd rather do this than add aliases to the core enums for old names. Aliases would keep two spellings alive, and the plan builder forms are already being moved to the library's names, so this form should follow them.

The pairings have to be exact, because most renamed members sit inside a condition. The CB_Cerchiature, CB_Cordoli, CB_Maschi, CB_Fasce_ and CB_Wall enabled states depend on the block level comparison, and CB_Wall also needs the CAM add-on. The pier and spandrel loops skip groups whose TypeGroup doesn't match, and they pass the same type on to ModelDesigner.TryAddReinforceDamage. The delete condition relies on AndAlso binding tighter than OrElse. The warning checks treat NotSpecified regions as counting for both maschi and fasce. If I swap the wrong pair here, the code still compiles but applies or deletes reinforcement on the wrong regions.

Two pairings deserve a closer look against the enum definitions before I commit to them. The finishment check treats native or external as "has finishment", but it will read as None or external. I need to confirm that None is the intended counterpart and not a "no finishment" value, which would invert the meaning. The same goes for the units validation type on UnitsControl2. It is set to a default tie height fraction of 0.75 with Assign. Switching from Current to None may relax input validation on that field, so I should confirm which member the control expects now.

Everything else in these blocks stays put: the gpts(0) and gpts(2) snap points, the overriding template casts, the temporary region copy used for the NET material check, and the RB_OneLevel_Wall level filter. Other forms that use these enums may still carry old names and probably need the same pass, and the plan builder files are being aligned along the same lines.

For tests, the form must build first. Beyond that, I'd check four things. With the model at the Generated block level, the four section checkboxes and CB_Wall are disabled, while CB_Catene follows only the out-of-plane add-on. Applying wall reinforcement touches only MaschioMurario groups in the pier path and only FasciaMuraria groups in the spandrel path. Deletion removes a region only when its type's checkbox is checked. NotSpecified regions trigger both the maschi and the fasce warnings.